Three small helper problems need fixing together.

Barcode masks that use `P` for the item-number digits, such as "2-29PPPPP$$$$C", are not recognised. They should read the same as the `U` form.

`ExtractParameters` on a URI drops valueless flags and values that contain `=`. It also leaves percent-encoding in keys and values.

`Number.IsNullOrZero` treats decimals such as "12.50" or 0.4 as zero.

The URI helper splits each query item on every `=` and keeps it only when there are exactly two parts. That is why `q=a=b` and a bare `flag` both vanish, and why `AB%2012` comes back still escaped. I will split at most once, so the value keeps any further `=`. I keep any item with a non-empty key and give a missing value an empty string. Both key and value go through `Uri.UnescapeDataString`. The test should check keys and values in query order, including the empty value for `flag`. In the `Number` helper, `Convert.ToInt32` rounds 0.4 to zero. "12.50" probably fails to convert as an integer, so the catch sets it to 0. Converting to `Double` fixes both cases, and the existing non-numeric fallback still returns true.

For barcodes, the mask character table in `BarcodeCommonHelper` has no `P`. Adding it there may not be enough: whatever maps `U` positions to the item number must treat `P` the same way, and I still need to check that. A parallel test next to the `U` case pins down item "12345", price 1.99 and type 2. The existing `IsNullOrZero` assertions stay unchanged, and new ones cover "12.50" and 0.4.